The inline value editor's setup code makes a needless copy of the value rectangle into a local named rect3 and reads the location and size from that copy. Simplify it to use the rectangle directly, with unchanged editing behaviour, so the code is easier to read.

In the else branch that starts editing, the code copies `rect` into a local `rect3` and then never changes it. That copy is used only to set `textBox.Location` and `textBox.Size`, and the size is assigned twice. `Rectangle` is a value type, so the copy is an identical snapshot. Reading `rect` itself gives the same location and size as long as `rect` is not reassigned between the copy and those uses, and nothing in that stretch touches it. The alias just adds a name the reader has to trace back.

I'll delete `rect3` and use `rect.Location` and `rect.Size` directly. I'm leaving the duplicate Size assignment alone, since it's harmless and outside this cleanup. Nothing else should need to change. A test, or a quick manual check, should confirm the edit box still appears exactly over the value rectangle with the same dimensions and centred text.